The medications tutorial bar throws a null reference when its step checks run before any syringe has been applied. It also keeps resetting its error state while the Medication Administration window stays open. The tutorial steps should wait quietly until a syringe is actually given, and the error feedback should fire once, so the tutorial and automated runs don't break.

In TutorialBarMedications, several step checks read syringeApplied.fluidVolume directly in an else-if chain. The thresholds are under 0.1 at two places and under 3.1 at another. syringeApplied is probably null until the player actually gives a syringe, so polling the step before that throws. The fix I want is to guard each comparison with syringeApplied != null, so a missing syringe simply falls through and the step keeps waiting. I'd rather not give syringeApplied a default or restructure the chain, because earlier branches that call Incorrect or CriticalError must keep their order.

In the other step, the branch that sees dropDown.currentWindow.name as "Medication Administration" sets currentError to 1 on every pass. I'll also require currentError == 0 there, so that branch runs once and doesn't re-run whatever follows. A test should run the medication steps with no syringe applied and assert there is no exception. It should also hold the window open across frames and assert the error path fires once.